In the Longley-Rice model's property grid, choosing Reset on Conductivity, DielectricConstant, Refractivity or Polarization should put each value back to what a newly created model holds. Today there is no check that it does, so a mismatch could quietly load wrong ground or atmosphere constants into propagation runs.

The property grid resets a value through TypeDescriptor. ResetValue falls back to a DefaultValue attribute or a Reset method on LongleyRiceProperties, while a new instance gets its starting values from its own initialisers. These are two separate sources, and nothing ties them together. If they drift apart, for example an attribute written as an int, as a differently rounded double, or as the wrong enum member, Reset gives a value the user never had. I still need to check how each of the four properties declares its default. The only change I am making is to the tests, so what I add has to hold against the class as it stands.

I'll write a test that sets all four properties to values that are probably not the defaults, runs ResetValue on the PropertyDescriptor of each, and compares the result with a fresh instance read through the same descriptor. I compare against a fresh instance instead of hard-coded numbers so the test tracks the constructor and does not duplicate the defaults. I include Polarization so the enum path is covered along with the doubles.